When "sort by file name" is saved in the settings, opening a new compare still shows both trees in sequence order, and the right-click sort toggle shows unchecked. The stored sort choice should apply to every new compare, and the toggle should show it.

When settings are applied to a loaded BOM, the sort order changes only when the sender is the chkSortBySeq control. In that case it uses part numbers then sequence if SortByFileName is set, and plain sequence otherwise. A new compare calls this with no sender, and the data arrives in sequence order, so a stored name sort is ignored until the user flips the switch again. The right-click toggles, tglSort and chkShowDifferences, are also never set from My.Settings here, so they can show the wrong state.

I'll treat a call with no sender and SortByFileName stored as if it came from chkSortBySeq, which reuses the same sort and SyncScrolls path. I won't add a second sort branch. The toggles get their stored values while _bFromSettings is true, so their handlers skip their work instead of re-entering. A test should set SortByFileName, run a compare, check that the job's own line comes first followed by BOM parts in name order, check that tglSort is checked, and reset the setting afterward.